Salvaging extra cards in the catalogue viewer can work from stale copy counts. If I sell or craft copies of a card in the forge and then go back and salvage extras, the extras are worked out from what I held before that forge visit, not what I hold when I tap salvage. So it can take too many or too few cards and give the wrong dust. Salvage should count exactly the copies I own at the moment I confirm.

When the player confirms the dialog, ProceedWithExtraSalvage calls ProcessExtraSalvage(true) straight away. That step probably reads per-card counts that were filled in the last time the viewer ran SetupDeck. Forge actions such as SellCard and BuyCard change the inventory, but the viewer's deck state is probably not rebuilt when DoneWithCard returns control. So "extra" is judged against old numbers. Copies sold in the forge can still look extra, and copies just crafted can look absent.

The smallest fix is to call SetupDeck(viewingDeckName, null) at the start of ProceedWithExtraSalvage, so the counts are rebuilt from the live inventory right before extras are worked out. I could instead refresh the viewer every time the forge closes. But that leaves other paths into salvage open to the same drift, and it does more work than needed. Refreshing at the point of use ties the counts to the tap itself. I still need to check that SetupDeck with a null second argument keeps the current view intact and has no side effects while the dialog is closing.

The test should cover both directions. First, put three Pickpocket in the collection deck, sell two in the forge (five at the opening), then salvage extras. Nothing should be taken: the count stays 3 and dust is 10. Second, in the same kind of visit, award 40 dust and craft two copies. A salvage should then remove exactly those two, leaving 3 copies and 10 dust. No exceptions should be raised at any point.